When a player owns several machines, the client's motion sending never learns about them at the point where they are registered. Each owned machine's rigidbody and weapon raycast should be known to the motion sender, and until the player switches, the motion it sends should be machine 0's. Without this, the motion sent for the local player can be missing or belong to the wrong machine.

RegisterOwnMachineCommand currently registers the preloaded machine's first rigidbody with rigidbodyDataContainer and its weapon raycast with weaponRaycastContainer, keyed by playerId and machineId. It does not tell the data sender anything. The sender transmits the local player's motion, so it needs per-machine references ready for a later switch, plus an initial active target. I plan to inject DataSenderClient into the command. For every machine, I store preloadedMachine.rbData[0].rigidBody and weaponRaycast in its rbs and weaponRaycasts collections, indexed by machineId. Only when machineId is 0 do I call SetRB and set currentWeaponRaycast, so later registrations don't override the active machine.

Other files need matching work. DataSenderClient probably has to expose rbs and weaponRaycasts as collections that accept machineId as an index; I still need to check whether they are arrays sized for the maximum machine count or dictionaries. It also needs SetRB and a settable currentWeaponRaycast. It must be bound so the injector can supply it, and the machine-switch path should probably read these collections. A test should register machines 0 and 1 and pin three things: both entries are stored, the active rigidbody and raycast are machine 0's, and registering machine 1 doesn't change the active ones.